The HR tests sometimes write their ledgers, receipts and stamp images into a data folder that another test has already deleted or redirected. This makes them fail depending on test order. Every HR ledger and test image should land in the HR tests' own temp folder, however tests interleave.

Right now HrDb sets the data-folder environment variable once, in its static constructor. After that, New() and DocsJobsTests' Png() build paths from AppPaths.LocalDir. Other test classes are moving to a disposable SystemTestDb that owns a temp folder. When one of those ends, it clears the data folder, so the environment variable probably no longer points where HrDb left it. Later HR tests then write under a different or missing directory. A one-shot static constructor cannot recover from that.

I'll keep the temp path in a static field and add a DataDir() helper. It re-sets the environment variable on every call and returns AppPaths.LocalDir. New() and Png() both go through it, so each use re-points the variable just before building a path. That is cheaper than turning HrDb into a disposable fixture, which would mean touching every HR test. A test should create an HR ledger and image after a SystemTestDb has been disposed, and confirm both still resolve under the HR folder.